When a Sqlite instance is created with automatic connection opening turned off, callers have no public way to open or close its connection. Several statements therefore cannot share one connection, and temp tables vanish between calls. Callers need public open and close control, covered by tests.

Today the class has private Open and Close methods. With AutoOpenConnection false, running a statement before anything opens the connection throws an exception whose message starts with "Connection is not open". Outside code cannot call Open, so that setting is nearly useless. I will add two thin public wrappers, OpenConnection and CloseConnection, that just call the private methods. Making Open and Close public would be the other route, but wrappers keep the internal names free and let the doc comments tie them to the AutoOpenConnection = false case.

The test should pin down the whole lifecycle. First, a query on a fresh instance built with false throws the "Connection is not open" error. After OpenConnection, IsConnectionOpen is true. Then a TEMP table is created, a parameterised insert with @0 runs, and ExecuteScalar returns 7L. This passes only if all three statements share one live connection. Finally, CloseConnection sets IsConnectionOpen back to false.